In the web workbench, removing site section points throws a NotSupportedException: "The web feature explorer is not part of this build." Web users cannot use this command at all. It should open its form in the web product the same way the desktop version does, so the workflow works there too.

When ProductInfo.CurrentlyRunning is Product.Web, this command only builds the UtilityWebFeatureExplorerController and RemoveSiteSectionsPointsFormWeb if WEB_CONTROLS is defined. Without that symbol the web branch throws NotSupportedException. The guard's comment says the web explorer and form went out with 171's web controls. Now that the feature-explorer web controls are back in the build, the guard does nothing useful and only blocks web users. I'm dropping the conditional entirely rather than defining WEB_CONTROLS globally. That symbol also still gates other things, such as the ConnectivityFlyInWeb and WorkflowExplorerWebFlyIn paths, which need to stay out.

The same guard is lifted in the other places that depend only on the feature explorer: the tracing controller, the Utility and Default web explorer controllers, the ChooseFeatureData and FeatureExplorerCommonData attributes, and the review/modify selection constructor. The web form is opened with Show, not ShowDialog, so nothing waits after it opens. A test should check that the web branch opens RemoveSiteSectionsPointsFormWeb without throwing.